Several methods in the EluentPM configuration code use local variables with generic "tmp" prefixes, such as tmpConfigurationObject, tmpInjectorInfo and tmpKeyIdentification. The names say nothing about what the value holds: the default configuration, the injector info being assembled, or the dilution-factor sample extension. That makes these methods harder to read and review. The wanted outcome is clearer local names that state each value's purpose, with no change in behaviour, serialized output, or anything visible to callers. The same cleanup applies to the per-dosino error message in the control code's stop loop.

Right now the method that produces the default XML builds a fresh ConfigurationObject("config", DeviceControl.DeviceTypeEnum.EluentPM), stores it in tmpConfigurationObject, and passes it to SerializableHelper.GetXml. The injector-info method fills an RCInjectorInfoHelper held in tmpInjectorInfo and assigns it to the out parameter injectorInfo. The sample-extension method builds an RCKeyIdentificationDoubleExEx for "DosinoDilutionFactor" in tmpKeyIdentification and wraps it in an array. Each of these works correctly. The only problem is that "tmp" hides what the object is, even though the comments around the code explain it.

I'll rename them to defaultConfiguration, injectorInfoHelper and dilutionFactor, so each name matches what the nearby comment or constructor arguments describe. injectorInfoHelper also keeps it apart from the out parameter injectorInfo, which a plainer name could have clashed with. I'm leaving tmpKeyIdentifications, the array, as it is. It is a thin wrapper that is returned right away, and renaming it adds little, so I'm keeping the change small. In the control code the stop loop uses tmpErrorMessage as the out target for IcStop before adding it to errorMessage. Renaming it to dosinoErrorMessage makes clear that it holds one dosino's part of the total.

Every rename stays inside a single method, so there are no callers or serialized names to update. The strings, the constructor arguments (0.0, 10.0, 1.0) and the XML root name "config" stay exactly the same. No new test is needed. The existing tests for the default-configuration XML, the injector info and the sample extensions should still pass unchanged, and the build is the real check that I caught every use of each variable.